When a raster is added to the map editor, its corner coordinates are moved by half a cell. If the same raster is removed and added again, that move must not be applied a second time, or the grid drifts. This needs a regression test.

MapEditor.AddRaster changes the raster text it is given: the xllcorner and yllcorner values are shifted by half the cellsize. Because the shift is written back into the same HeadRaster object, a remove followed by a second add is a plausible way for the shift to stack up. I still need to check how AddRaster and RemoveRaster handle an object they have seen before. No existing test in this fixture covers the round trip, so I am adding one rather than changing production code.

The test registers a "Head" layer with a RasterLayerDefinition. It uses a small 2×2 grid with both corners at 0 and cellsize 10, then calls add, remove and add again. It checks the raster text for "xllcorner 5" and "yllcorner -5", which is a single half-cell shift: x goes up and y goes down. If the shift were applied twice, the values would be 10 and -10 and the check would fail. A comment in the test states the expected numbers so the intent is clear.